On a first start with no data file, the calculator's screens do not match what users expect. The built-in module should count as 半户外 (semi-outdoor), and that kind of screen should open by default. The module list should list it and the price label should show its price. The screen preview should draw the outline of each module, so the split is visible at a glance. The count label next to a filtered list should show how many entries match and update as the filter text changes. Tests should pin all of this down.

The current tests assume the built-in module is indoor. The double-click naming test expects "室内_单基色_P10_2.93×1.49". Since the module is to be 半户外, that expectation becomes "半户外_单基色_P10_2.93×1.49". The default kind radio button probably moves with it. The import test in the other test file checks the part lists that radioButton1 shows, so it now has to check radioButton1 itself, both on the first start and after the restart with Devdata cleared. I still need to confirm which radio button the form selects by default once the kind changes.

For the first-start test, the existing checks cover the price sum and the shared DevClass.Devdata. They say nothing about what the user sees. I want to assert that listBox1 holds exactly one item and that label139 reads "45.50". The sum check already uses 45.5 as the unit price, so "45.50" is the same price with two decimals. That formatting is what the label has to produce.

The preview is the harder part to pin down. I build a P7.62 module with 64×32 dots, save it, and start a sized screen of "3" by "1.3". Screen should then report wModels 6 and hModels 5. Rather than trusting pixel coordinates, I count lines in pictureBox9's bitmap. A grid line is a DimGray pixel. For each row I count the places where a DimGray run begins, looking only at x from 1 so that x−1 is valid, and take the maximum over all rows. I do the same for columns. Lines go only between modules, so I expect 5 across and 4 down. Counting run starts means a line drawn more than one pixel wide still counts once, and taking the maximum ignores rows that cross no vertical line. One edge case: if the outer border were also DimGray, the counts would come out too high. So the drawing must keep the border in another colour or leave it out, and the test holds it to that.

For the interface list, listBox9 holds the single "12接口" entry, so label128 should read "1". Setting textBox13 to "x" matches nothing, so it should drop to "0". This shows the count follows the filter live and is not set once at load. I still need to check that textBox13 really filters listBox9 and not some other list.